The admin membership screens send each user's stored password back in their replies, both in the user list and when viewing one user. Saving a viewed user with the password box left empty should keep the current password rather than overwrite it. Passwords should not travel back to the browser.

Today this test creates an admin user, finds its row through the membership list, checks that the user is active and can sign in with "pw", and then moves on to lock and unlock. Nothing checks what fields come back. Probably the membership handler serializes the whole user record, password included. Once the handler drops that field, an edit form has nothing to send back, so an empty password on add_user has to mean "keep the current one". The handler side of this still needs a look.

In the test I check that neither the listed row nor the user returned by view_user has a "password" key. Site.Json gives a dynamic object, so I cast it to IDictionary<string, object> to use ContainsKey. That cast needs System.Collections.Generic. Then I post add_user with the existing user_id, an empty password and the same username, email, role, isadmin and active values, and expect "Success". A fresh sign-in with "pw" must still return "True", which shows the save kept the old password. Only after that does the lock and unlock part run.